The theme summary panel only updates when its own ThemeName is set directly. When it sits in a plug-in group next to the theme list, picking a theme in the list has no effect on it, and the same holds for the block event panel and the theme stock table. Users expect every panel in the group to follow the theme they click. The summary view model also cannot be created the way the plug-in host creates plug-ins, and its HTTP call goes through a data-provider reference that should instead go through the Privotec context's data accessor.

Today ThemeSummaryViewModel has a parameterless constructor plus the path that sets HasError. RequestDataAsync returns early when ThemeName is empty. Otherwise it builds the URL from BaseUrl and the URL-encoded ThemeName and calls HttpProvider.HttpGetStringAsync through the using for DataAccessor.DataProviders. The result is treated as success only when the status code is 0 and data is non-null. Nothing outside the view model ever sets ThemeName, so in a plug-in group the panel stays empty. The theme list raises a local ThemeChanged event, but that event does not cross plug-in boundaries.

My plan is to add a constructor with the usual plug-in signature, IPluginSetting, IFrameMenuCreator and IPluginMessageCenter, that chains to this(). Chaining keeps the existing initialisation in one place. The constructor subscribes to MessageReceived when a message center is provided, and the handler sets ThemeName whenever the message is a ThemeEventListViewModel.ThemeMessage. The list then has to broadcast through _pluginMessageCenter.CastMessageToGroup as the selection changes. I could have each panel reach into the list's ThemeChanged event instead, but panels in separate plug-ins cannot see each other, and the message center is the channel the group already shares. The block event view model and the theme stock table get the same handler. The table skips empty names before calling OnThemeChanged. The summary passes empty names through, and that is fine because the ThemeName path probably leads to RequestDataAsync, which already ignores an empty name.

The HTTP call moves to PrivotecContext.DataAccessor.DataProviders.HttpProvider, which lets the DataAccessor.DataProviders using go. I also drop the usings that are no longer needed: the chart and UIComponent namespaces, the FinanceIndex model and the HotTheme util. The refresh interval constant becomes an int, and every place that reads it needs a check that an int still fits there. I keep an eye on the unsubscription gap: the handler stays attached for the life of the message center, and the null-center case has to work for the parameterless path.

A test should build the view model with a fake message center, raise a ThemeMessage, and assert that ThemeName changes. It should also assert that other message types are ignored and that a null center does not throw.